Deleting a document or a whole case file leaves empty folders behind in the archive. Only the folders that directly held deleted files are removed. An intermediate folder such as the document's own folder, or the case file's folder when only subfolders held files, stays behind empty. The bCrearPerfiles option also has no effect.

After a deletion, every folder that ends up empty should go, up to the document's folder or up to the case file's folder depending on the kind of deletion. Nothing above that level should be touched. When bCrearPerfiles is set, that folder should be left in place again, empty.

Today BorrarDocumentosYCarpetasFisicos deletes the listed files first. It then takes the set of folders that contained them, sorts it deepest first, and deletes each one that still exists, is empty and is not the archive base. The comment claims a parent emptied by its children goes too, but that only holds if the parent itself held a file and so is in the list. A document folder whose files all sit in subfolders survives as an empty shell. The same happens to a case file's folder. The only lower bound is the archive base, so nothing ties the cleanup to what is being deleted. bCrearPerfiles is accepted and ignored.

I want the limit to come from iTipoDeBorrado. I build the folder of what is deleted from the base and sExpediente, and add iIdDocumento when the type is BorradoDeDocumento. Its parent becomes a stop point. For each collected folder I then walk upward: delete it while it lies under that folder, is longer than the stop, exists and is empty, then move to its parent. With this climb the deepest-first sort is no longer needed. A parent that was checked too early, while a child still existed, gets removed when the climb from that child reaches it. I prefer the climb to simply adding the document or case folder to the list, because intermediate levels between the file folders and the top would still be missed. At the end, if bCrearPerfiles is set, I recreate the folder of what is deleted so the caller finds an empty profile in place.

Edge cases: a file already gone still goes through the existing tolerant path. A folder that still holds other files stops the climb there, and so do its parents. For a document deletion the case folder is never removed, since it sits at the stop. For a case-file deletion the case folder can go, but the base never can. Paths are compared after GetFullPath with trailing separators trimmed, and the checks ignore case, matching how the old base check worked.

A test should delete a document whose files sit in nested subfolders. It should check that the subfolders and the document folder disappear while the case folder remains. It should delete a case file and check that its folder goes and the base stays. It should check that a sibling folder with content survives. It should check that bCrearPerfiles leaves the relevant folder existing and empty. It should check that missing files raise no error. The callers that pass bCrearPerfiles probably deserve a look to confirm they expect the folder to be recreated.